The auto splay path in the prediction handler calls `_mechanical.GetArrayInputs` and names some of its parameters. That call needs to keep building when the method's parameters are revised. It must still pass the same values: no MELDAVEL storing, array not cloned, the frame options, no database load or store, and no hang-property update.

Today the handler gets the mechanical id and the `ArrayFrameOptionsDTO`, then calls `GetArrayInputs`. It passes the first four arguments by position and names four of the remaining five: `isStoreMELDAVEL`, `isArrayCloned`, `loadFromDataBaseAndStore` and `updateHangProperties`. The frame options value sits positionally between the named ones. That mix only compiles while the named arguments sit in their declared positions and keep their exact names. Other files change in this work, probably including that signature, so pinning these names makes the call fragile. I'll pass all arguments by position: false, false, the frame options, false, false.

The other choice is to switch to whatever the new names are. But naming only some of the booleans, with a positional argument in the middle, gives little clarity for the coupling it adds. Going positional has one real risk. If the parameter order changed, these four booleans would quietly swap meaning, and the compiler would not catch it. So I still need to check the declared order: store flag, cloned flag, frame options, load flag, hang flag. I also need to check whether other callers name these parameters the same way. A test should confirm that auto splay still produces the same calculation parameters for an array. It should also confirm that nothing is stored to the database and hang properties stay unchanged.